In this form, the teardown code detaches change listeners from sources whose names are opaque (bjum through bjvk). It is impossible to tell which field each one stands for. There is also no single matching place where those listeners are attached, so nothing keeps the two sides in step. The comments already warn that a mismatched pairing leaves the form receiving updates after it is closed. I want the sources named after the fields they report on, consistent with the naming used by the record classes and other browse forms. Attaching and detaching should be defined side by side, so that a change of program name reloads its record and every other change refreshes the controls.

Today UnregisterUpdateHandlers detaches BindControls from a run of form-level sources named bjun to bjvk. It detaches Update_v_Program from bjum. It also detaches BindControls from one update event per column on tableLicencja_PARLink25 (program, licence number, licence key, user count, Alpha_5 to Alpha_64) and from KL_OK.eventUpdate_KL_OK. The comments explain the pairing: bjum is the one that goes to Update_v_Program. But the names say nothing about which variable each source belongs to. The form variables are v_Program, v_Sys, v_Rok, v_Nr, v_Oper, k1 to k16, then v_SPRW_Klucz, v_Klucz, v_Numer_LIC and v_Czy_DEMO_. Anyone editing this has to trust the comment rather than the code.

The record classes are moving from names like _Alpha_31StringUpdating to eventUpdate_Alpha_31. The new browse forms attach handlers to table events all named eventUpdate_<field>. So the natural fix is to give the form's own sources the same shape: eventUpdate_v_Program, eventUpdate_v_Sys, through eventUpdate_k16 and eventUpdate_v_Czy_DEMO_. After that, the special case is readable from the name itself. The v_Program source goes to Update_v_Program, and everything else goes to BindControls. I'll reword the comment to talk about v_Program and to point at RegisterUpdateHandlers by name instead of "where the handler is added."

The bigger structural issue is that detaching only works if the attached delegate matches exactly, with the same event and the same method. I'd rather not leave attachment scattered elsewhere. I'll write RegisterUpdateHandlers as a mirror of the unregister method, in the same order, so the two can be compared line for line. Each column on tableLicencja_PARLink25 gets its own line, matching the comment that each column in the link needs one. I'm keeping the explicit new System.EventHandler(...) form on both sides rather than switching to method-group syntax like the browse forms use. Either works for removal, but matching the existing unregister style keeps the pair visually identical.

Update_v_Program also needs a body that makes sense. A new program name should reload that program's licence record, but only once the data source exists and a current row is set. The guard is DataSource25tableLicencja_PAR not null and executionControl.CurrentDataRow not equal to -1; in that case it calls DataInitialize with the current row. Either way it then calls BindControls, so the controls refresh even if no reload happened, for example when the value changes before the data source is opened. The two edge cases are these: an update event firing during startup before the data engine is assigned, and a row index of -1 when no record is positioned. Both should fall through to a plain rebind.

Beyond this file, the form-level event declarations and the setters that raise them need the new names. The setters probably live in the same form class across other parts, and that still needs a look. Whichever method currently attaches these handlers should be replaced by a call to RegisterUpdateHandlers, and I need to confirm it is called once so handlers are not doubled. BindControls needs an overload matching the EventHandler signature, which the existing removal lines already imply.

A test should pin down a few things. Changing v_Program with an open data source and a valid row calls DataInitialize with that row and then rebinds. With no data source, or with the row at -1, it only rebinds. Changing any other listed variable or table column only rebinds. After UnregisterUpdateHandlers runs, changing any of them triggers neither method.